The Inventory component is split across many partial-class files, and several of them declare the same fields, such as groundGridReference, t, ZoneReferences, currentZoneNumber and gameManagerReference. The project does not compile cleanly. Each field should be declared exactly once so the class builds and keeps working in the inspector.

This file declares groundGridReference, t, ZoneReferences, creaturesInSceneReference, ThreeDInSceneReference, currentZoneNumber, Current_ZoneReference, referenceToSceneData and gameManagerReference, along with a private refToLastSpawnedNPC. Other Inventory parts declare many of the same names. C# rejects duplicate member definitions across parts of one partial class, so the fix is to delete the repeats. Renaming them is not an option, because they are meant to be the same state.

I am removing them from this file and keeping the NPC-home and starting-object fields, which belong here. Each removed name still needs exactly one surviving declaration somewhere in the Inventory parts. ThreeDInSceneReference, for example, survives in the part that holds the zone and time fields, and I need to confirm a home for the rest. refToLastSpawnedNPC is probably unused, but I should check. Unity serializes fields by name on the same class, so inspector assignments should survive the move, and the Header label only needs to exist once. A check should confirm that the project compiles and that a scene's Inventory still has its references assigned.